The oven's damage-and-fire test checks only the module's own fire and health, not what the flames do to items. An explosive fuel item lying in a burning module should catch fire, burn down, explode and disappear, and this should happen with fire starting exactly once. Today nothing guarantees that this chain works in the test world, so a regression could go unnoticed.

Right now the test sets the oven on fire and asserts that the fire value reaches at least 60 and health drops below 50. After that it stops the fire and checks the hydrant water and the cooldown refusal. No item is involved. In the host world the items probably lack a working flame particle of their own. The module flames also probably don't emit anything that can hit an item. So the chain from Item.OnParticleCollision to ItemFire.OnFireHit never runs. The world setup needs a "Fire" particle for each item on a fire layer. The repair module's fireParticle and fireBigParticle need to become colliding particles on that layer. They should sweep the module box at item height and send collision messages to the item layer.

In the test I take "ItemInside" and set timeToBurn to 1 by reflection so it burns quickly. I enable its explosion in OnDestroy mode and place it near "OvenRepair" just above the floor. I hang a counter on onFireStart. The test should pin down several things. The fire starts within the frame limit and the item's fireParticle is playing. The explosion is not done at first, then it becomes done. After that the item is no longer takeable, and the item is eventually destroyed. Repeated flame hits must not restart the fire, so started must stay 1.